When the automatic wiring ranks candidate plant configurations, a wiring with more efficiency loss currently earns more points than an otherwise identical one with less loss. This is backwards and pushes worse wirings to the top. Less loss should score higher.

In both point methods of the scoring class, the efficiency term adds the ceiling of Wirkungsgradverlust divided by AbstandWirkungsgrad, guarded by AbstandWirkungsgrad being nonzero. Since the term grows with the loss, a lossier wiring collects more points. That inverts the intent: loss is a penalty. I flip the term to count distance from the worst case, the ceiling of (MaxWirkungsgrad − Wirkungsgradverlust) over AbstandWirkungsgrad. Then the wiring with the biggest loss gets the fewest points from this term. This matches the scale the rest of the class probably already uses. I could negate the term instead, but that might pull totals below zero and would not fit the stepwise scoring. The same bug sits in both methods, so both need the fix. I still need to check that MaxWirkungsgrad holds the largest loss across the candidate list.

For the test, I build two AutomaticPVSystemObj instances. They match in GesAnzahlAutomatic, AnzahlWRTypen and GesDimensionierungsfaktor and differ only in loss, 0.01 versus 0.05. I run PunkteObj.Fill over both and assert the lower-loss one has more Punkte. With two distinct losses, AbstandWirkungsgrad should be nonzero, so the term really counts. ProgramDatabase.Connect is called first, since the scoring probably reads settings from the database.